Several test classes each carry their own copy of the same small helpers. One makes a temporary path in a fresh directory. Another finds the Files tab's library folder of a given type by searching the "flData" panel. The project file tests have their own temp-path helper and their own inline folder lookup, much like those in the library and library menu tests. This duplication is hard to maintain and drifts between copies. The project file tests should use the shared test helpers instead, and they should behave the same as before.

In ProjectFileTests there is a private static Temp(name) that builds a directory under the system temp path. The directory name is "ds2017-pf-" followed by a new GUID. Temp creates that directory and returns name joined onto it. Picture, the pictures-wipe-and-V2 test and the recent-files test all use it. AddToLibrary finds the folder tile by taking Start.Get of the "flData" FlowLayoutPanel and selecting the first DMVFolder whose Type matches. LibraryTests and LibraryMenuTests hold near-identical copies of both helpers, so the common start-up class is the natural place for them.

Start now has a public Temp(name) that does the same thing with the prefix "ds2017-". It also has a Folder(form, type) that does the same lookup. I am deleting the local Temp and calling Start.Temp everywhere in this file. In AddToLibrary, the inline lookup becomes Start.Folder(form, type). The only difference is the directory prefix, and nothing in these tests depends on it. Every call still gets its own fresh directory, so two files such as "first.ddsx" and "second.ddsx" never share a folder. No test here relies on files sitting side by side, so that is fine. I could keep a thin private wrapper that forwards to Start, but that would keep the indirection I want to remove.

The other test classes move to the same helpers. The Start helpers are public, so this file does not need to change its usings. The Picture helper and the AddToLibrary flow stay as they are. The existing tests already cover this. They need to compile and pass unchanged, especially the save-then-reopen project test and the recent-files test, which must still find their temp files.